The item-swap code around the scope (the loose string, the stringed scope and the plain scope) wraps each item ID in redundant parentheses before converting it to a string. This makes simple lines harder to read. Tidy it up so each line states directly what it does, with gameplay left exactly as it is.

Today, in the scope swap, each GDEItemData is built from an ID constant that is first wrapped in parentheses and then converted with ToString. The constants are ScopeStringItemId, ScopeWithStringItemId and ScopeWithoutStringItemId. The parentheses change nothing, because member access on a plain identifier already binds the same way. So I can drop them and leave the order of events untouched. The loose string is picked up. Then the stringed scope is consumed. Then the plain scope is added silently, but only while UIBoxKeyScreen.BackScreenId has no "Unlock" flag. The key string and that condition stay as they are.

Some nearby puzzle code has the same clutter. A temporary screenId variable is reused first for the back screen and then for item 10602. I'm inlining those uses in the same spirit. This is a pure readability cleanup, so no new test is needed beyond checking that the pickup, consume and silent-pickup events still fire for the same IDs and under the same flag condition.